Loading a data store from a file into an object that already holds data leaves it in a bad state. If the file has fewer blocks than are in memory, the extra blocks stay behind. The cached total sample count can go stale after a block is added. Load and save also take the wrong kind of lock. After a load, the in-memory blocks should match the file exactly, and the sample total should stay correct.

In the import/export method, a write takes the write lock and a load takes the read lock. That is backwards. Loading changes mDataBlock by adding or replacing entries and clears TotalNumberOfSamplesCached, so it needs exclusive access. Saving only reads the list, so a read lock is enough and lets other readers run at the same time. The load loop handles indices below numberOfDataBlocks by appending past the current count and replacing inside it. Anything at or above numberOfDataBlocks is never touched, so stale blocks from earlier data remain. I want to trim those after the loop with RemoveRange, only when reading and only when the count is larger. A full clear before the loop would also work, but the loop's replace-in-place design suggests keeping it and cutting off the tail. Separately, the add-block method appends under the write lock but leaves TotalNumberOfSamplesCached alone, so the cached total probably goes stale. I'll reset it to -1 there as well, before releasing the lock.

Edge cases: a file with zero blocks should empty the list, and a file with more blocks than memory still appends. The comment about leftover blocks needs rewording. Tests should load a short file over a longer in-memory store and check the block count and sample total. They should also check that the total updates after adding a block.